The animation command plugin no longer builds against the current SView base, M3DCLI and AnimationDesignerCLI assemblies. Several files still refer to identifiers those libraries no longer expose. These include the Ribbon-based pick enums for setting `PickShapeType`, the old touch "up" constant, the `Matrix3x4` type for a pure rotation product, and old component-type and target-object-type values passed to `ConvertPlcPathToSAPlcPath`. The plugin needs to compile and keep its current behaviour. Picking should still switch between whole-model selection and tool/face selection at the same points, taps should still be handled, and installed-part paths should still convert to the animation's ID format.

Right now this command sets `_sviewControl.PickShapeType` in three places from `Enum_PickType` values pulled in via `MIROVIA.Ribbon.Controls`. It sets `AP_PT_ASSEMBLY` on close and again after an install has been added, and `AP_PT_FACE` when the tool-selection step starts. Each value is wrapped as `(uint)Convert.ToInt32(...)`. `OnTouchHandle` compares `e.EventType` against `SMotionEvent.UP`. The flip logic stores the product of two rotation matrices in a `Matrix3x4`. The ID lookup passes `(int)Enum_ModeType.MODELTYPE_PART` with `CLITargetObjectType.TARGETTYPE_ASSEMBLY` into `ConvertPlcPathToSAPlcPath`. None of these names match the updated libraries, so the file fails to compile.

The selection vocabulary now lives in `MIROVIA.SView.Base.Interaction` as `INTERACTIVE_SELECT_TYPE`. Other files in the plugin already map their old "move/model" picks to `INTERACTIVE_SELECT_MODEL` and edge picks to `INTERACTIVE_SELECT_DESIGNER_LINE`, so I'll follow the same mapping. Assembly-level picking becomes `INTERACTIVE_SELECT_MODEL`. Face picking for choosing the tool's contact surface becomes `INTERACTIVE_SELECT_DESIGNER_ENTITY`, which I take to be the entity-level counterpart. That is an inference, and I should confirm it covers faces before relying on it. The cast becomes a plain `(int)` because the property now takes an int. Once nothing else here needs the Ribbon import, I'll drop it.

The tap handler should compare against `SMotionEvent.TOUCH_UP`; the update of another command handler to `TOUCH_UP` points the same way. `RotationMatrix().Multiply(...)` returns a 3x3 rotation, so `flipMatrix` should be declared `Matrix3`. `modelMatrix` itself, `worldMatrix` and `worldInverse` stay as `Matrix3x4`, since they hold full transforms. For the path conversion, other files now pass either `CLIComponentType.CLI_COMPONENT_TYPE_INSTANCE` or a literal 16, and in every case `CLITargetObjectType.INS`. I'll use the named enum rather than the bare number, since it states the intent.

The edge cases are behavioural rather than syntactic. I'm assuming `ConvertPlcPathToSAPlcPath` with an instance component type still returns the pipe-separated ID this code expects for the selected part. The part-to-instance change is the riskiest spot here, so it needs a check. I also need to confirm the pick mode is restored to model selection after the tool step, or later taps will keep hitting faces. That restore happens in `Close()` and after an install is added, and both paths must still run. The other animation command files already have the same enum and import updates, so this file is the one that still needs a pass.

A test should pin down a few behaviours. After opening and closing the command, `PickShapeType` should equal `INTERACTIVE_SELECT_MODEL`. Entering tool selection should set it to `INTERACTIVE_SELECT_DESIGNER_ENTITY`. A single-finger `TOUCH_UP` should still route into the pick handling. For a known model, the converted path should equal what the animation side uses for that instance.